Each time a certificate is generated, the font-loading step leaves an empty, zero-byte file behind in the user's temp folder. Over many runs these pile up, and on Windows a full temp folder can make later generations fail. Generating a certificate should leave no stray temp files behind.

Both places that load the embedded BasierSquare_Regular font build the path with Path.GetTempFileName() plus ".otf". GetTempFileName does more than return a name: it creates an empty file on disk. Appending ".otf" gives a second path, and that is where WriteResourceToFile writes and what is deleted after loading. The original empty file is never touched, so every call leaks one. On Windows, GetTempFileName also throws once it runs out of unique names, so the leak can eventually break generation.

I'll build the path from Path.GetTempPath() combined with Path.GetRandomFileName() and ".otf". That only creates a name, so the single file on disk is the one we write and later delete. I don't want to strip the extension off GetTempFileName's result and reuse that file, because the font loader probably needs the ".otf" extension. Both call sites need the same fix. A test should count the files in the temp folder before and after generating and check that the count is unchanged.